When fetching a line's inline parts fails, the error is silently swallowed and the line ends up with its start parts copied in as its inline parts. The request should fail instead, as it already does when fetching start or end parts fails, so bad data never reaches the model.

Right now the inline-parts fetch runs inside a try with an empty catch. The local `parts` still holds the start parts fetched earlier, so if the OData call through `P360SimpleODataClient` throws, execution just falls through to `line.InlineParts = new List<PnIdPart>(parts)` and the line quietly gets its start parts as inline parts. The comment before the call even describes this. That is wrong data presented as success, and it differs from how start and end part failures behave, which end the request.

I'll rethrow in the catch with a bare `throw`, so the original exception and stack trace are kept, and replace the comment to say that a failure ends the request. Resetting `parts` to an empty list would also avoid the wrong copy, but it would still hide the failure and leave the line looking like it has no inline parts. Removing the try/catch entirely would behave the same as rethrowing. I'm keeping the block so there is an obvious place for logging later. Because the call goes through `Task.Run`, the exception probably arrives wrapped in an `AggregateException`. Callers that inspect the exception type still need a look. A test should make the inline-parts query throw and assert that the request fails rather than returning a line whose inline parts equal its start parts.